The stock/location management dialogs fetch their localized text with bare numbers: detail label indexes such as 79, 83, 84 and 85 through 98, and button indexes 1 and 3. Some calls cast the number to the details-label enum and some pass it raw. A reader can't tell which text a call shows, and a renumbered or mistyped index would quietly display the wrong string. Each lookup in these forms should name the string it wants by its label or button name, so the code reads clearly and stays correct, with exactly the same text on screen.

Every localized string in these forms comes from Languages.GetString. The add/rename dialog sets its caption, name prompt and Save/Cancel buttons. The management form sets its column header and title, and shows the warnings and confirmations for rename and delete. All of these pass integer literals. The details lookups mix two styles. Some pass a bare int, like 79, 83 and 87. Others cast, like (DetailsLabels)85 or (DetailsLabels)94. The button lookups pass 1 and 3 straight to the BUTTONS overload.

That is the whole problem: the numbers are opaque. To learn that 93 is the "no selection" caption or that 97 is the duplicate-name caption, I have to go to the enum or the string table. A cast like (DetailsLabels)88 only looks typed. It compiles for any integer, so it catches nothing. The bare-int calls probably go through an int overload of GetString, because a nonzero int literal doesn't convert to an enum on its own.

The fix is to name each string by its DetailsLabels member, for example New_Location, Change_Name, LocationName, NoSelection, LocationNotFound, DuplicateLocationName and LocationConfirmDelete, and pass the enum value directly to the typed overload. For buttons, the BUTTONS overload takes an int, so I'll use (int)Buttons.Save and (int)Buttons.Cancel rather than add a new overload. I'm leaving other files alone and relying on the enum members already existing, so that has to be confirmed before anything else. I could instead add named constants locally in this file. That would duplicate the enum, and the values could drift apart, so the enum is the single source.

The main risk is mapping the wrong member to a number. I need to check each member's underlying value against the literal it replaces:
- 79 is New_Location, 98 is Enter_Name_Grp, 83 is Change_Name, 84 is New_Name_Location.
- 85 is LocationName and 87 is LocationManagement.
- 88 is PleaseSelectLocationRename and 89 is PleaseSelectLocationDelete.
- 90 is LocationConfirmDelete, 91 is LocationContains, 92 is LocationDeletionCanceled.
- 93 is NoSelection and 94 is LocationNotFound.
- 95 is LocationAlreadyExists, 96 is LocationAlreadyExistsDB, 97 is DuplicateLocationName.
- 3 is Buttons.Save and 1 is Buttons.Cancel.

94 and 97 each appear twice, and both places must get the same name. The names are only trustworthy if the enum is explicitly numbered or strictly sequential. I'll check that too. If a member lands one off, the wrong text shows with no compile error.

The format strings also need care. LocationConfirmDelete is fed to string.Format with the stock name, and LocationContains with totalTools. So the named members must still resolve to entries that contain the expected placeholders. Otherwise Format throws or drops the value. Literal texts such as "Error", "Confirm Delete" and "Operation Cancelled" stay as they are. This is only about naming the lookups, not about changing which strings are localized or how the messages are assembled.

For tests, the useful check is that each enum member used here has the same integer value as the number it replaces. Beyond that, GetString should return the same string for the named call as for the old numeric call, in each supported language, for both the details and button tables. A smoke test should open the dialog in add and rename mode and trigger the no-selection warnings and the duplicate-name path, to confirm that the captions and messages match what users saw before.